Several gameplay and GUI files have grown hard to read. The names say little or are misspelled: a single-letter local in the shop description code, a flag called "visible" that actually means "affordable", and a button state enum spelled "GameButtomGUISTate". There are also needless temporaries and redundant casts. I want these places tidied so that the names match what the values mean and the code reads cleanly. Nothing the player sees or hears should change: shop text, slot dimming, button states and sounds all stay exactly as they are.

In this file, the locked check stores `GameConfig.CurrentConfig.MaxLevelIndex < UnlockLevel` in a temporary called `ret` and then returns it on the next line. I can return the comparison directly and keep the same result. In `AdditionalDescriptionForShop`, the result of `Upgrade as UnitUpgrade` goes into `u`. That variable is then read seven times, comparing `CurrentLevel + 1` against `GrenadeLevel1`, `GrenadeLevel2` and `GrenadeLevel3`. Renaming it to `unitUpgrade` makes those comparisons readable. The comment above it mentions the variable by name, so I update it too, or it would point to a name that no longer exists.

I am keeping this a pure rename. The `as` cast can yield null when a unit entry carries some other upgrade type. Adding a null guard or switching to a hard cast would change behaviour, which is outside a tidy-up. The comment still records that assumption. The order of the three `if` checks stays the same as well, so if two tiers ever matched, the later one would still win.

The same cleanup runs through other files. In the slot GUI, `isVisible` becomes `isAffordable`, since the value comes from comparing crystals against cost. In the button class, the private enum and every use of it get the corrected name, and the redundant `(String)` cast on the "Sound" literal goes away. Since the enum is private, the rename probably touches nothing outside that class, but I still need to check the build. There is no new behaviour to test. The existing shop-description and button tests should pass unchanged, confirming the grenade tier text and the click and hover handling are the same.